Under Mono, right-clicking a row in the disciplines data grid shows no context menu, so the row actions that menu offers cannot be reached there. A right click on a row should bring up the same menu on Mono as it does on .NET.

The grid builds its per-row menu in dgData_RowContextMenuStripNeeded, which is wired to the grid's RowContextMenuStripNeeded event. Mono never raises that event, so on Mono a right click on a row never supplies a menu. There is also a contextMenuStrip_Closed handler that takes the menu off the grid once it closes, so clicks outside a row show nothing. That part should keep working as long as the menu is still supplied only for rows.

I would rather not duplicate the menu-building logic. Instead I'll handle CellMouseDown, and for a right button on a real row (RowIndex >= 0, which skips the header) call the existing handler with a DataGridViewRowContextMenuStripNeededEventArgs built for that row index. That keeps one code path. The designer file must also wire CellMouseDown. On .NET, where both events fire, the handler runs twice for a right click. It probably still needs checking that running it twice does no harm. A test should pin down that a right click on a data row shows the menu on Mono and that a click on the header row does not.